When deleting sound records, a failed database delete is only logged. The code then still removes the rows from the table and deletes the files, so the UI and disk drift out of step with the database. A failed delete should stop the operation. Removing rows from the bound table should also happen on the UI thread, so it doesn't fault when run from a background worker.

Right now the call to WindowMain.self.dbc.Delete(selectedIds) sits in a try/catch that writes a warning through Utils.LogWrite and then carries on. The foreach over parms.deletedRows runs anyway. It removes each row from _SoundDataTable and deletes files, even though the database rows may still exist. The comment above the call describes that behaviour. I'll rethrow after logging so the caller sees the failure and nothing further is touched, and I'll reword the comment to match. I'm keeping the log line so the message is still recorded. The caller of this method probably needs a look to be sure it handles the exception and doesn't crash the worker silently.

Inside the loop, the Find/Select/Remove sequence on _SoundDataTable touches a table that is probably bound to UI controls. This method seems to run off the UI thread, so I'll wrap that block in this.Dispatcher.Invoke. Invoke, not BeginInvoke, keeps the removal in order with the file deletion and lets exceptions reach the surrounding catch.

A test should check that a throwing Delete leaves both the table rows and the files intact. It should also check that a successful run removes rows without cross-thread errors.